The equation evaluator gets mixed expressions wrong when multiplication or division sits next to addition or subtraction among bracketed variables. With a=1 and b=2, "[a]+[b]*[b]" gives 6 instead of 5, and "[a]+[b]/(4)" gives 0.75 instead of 1.5, because operators are applied strictly left to right. Results must follow normal precedence, and still handle leading and trailing constant factors such as "10-[a]*[b]" and "([a]+[b])/(4)". A parenthesised sub-result written back into the expression must also not depend on the machine's regional number format.

In EvaluateEquationComponents, the loop over the "[...]" groups evaluates each one and folds it straight into retVal using lastOp. That makes "*" and "/" apply to everything gathered so far, not just the operand before them. A constant before the first group (preFactor with preOper) or after the last group (postFactor with postOper) is only applied to the whole result at the end. That fits "2*([a]+[b])", but it is wrong for "[a]+[b]/(4)", where the trailing divisor belongs only to [b].

My plan is to keep a running term next to retVal. A "+" or "-" commits the current term to retVal and starts a new one, negated for "-". A "*" or "/" updates only the term, and after the loop the last term goes into retVal. The leading factor counts as the first term when the character before the first group is not "(". In that case I take preFactor as the term, take preOper as lastOp, and clear preOper so the later whole-result step does not apply it again. The same idea works at the end: if the character after lastPos is not ")" and postOper is "*" or "/", the trailing factor folds into the last term and postOper is cleared. I prefer this to rewriting the parser, because the existing pre and post handling stays in place for the group-wrapped cases. Division by zero is not checked, here or before.

Separately, when Evaluate replaces a parenthesised group with its value, it joins the double into the string using the current culture. Under a comma-decimal culture that probably produces text that does not parse back correctly, so I format it with the invariant culture. The parse side still needs a look to confirm it matches. Tests should cover "[a]+[b]*[b]"=5, "10-[a]*[b]"=8, "[a]+[b]/(4)"=1.5, and "([a]+[b])/(4)"=0.75, plus the existing cases.